In the AddSiteClick handler, the merge-site wizard is held in a variable called just "x". That tells a reader nothing about what it holds and makes the handler harder to follow. I want the variable renamed to something descriptive, with the handler behaving exactly as it does now.

AddSiteClick suspends virtualSiteBindingManager, creates a CreateMergeSiteWizard and shows it modally. On DialogResult.OK it stores the wizard's NewSite in currentVirtualSite and adds it to myState.Sites. It then disposes the wizard, sets the binding position to the site count and resumes binding. The logic is fine. The only problem is the local name "x", which hides the fact that it is the wizard. I'll rename it to "wizard" at every use: the declaration, ShowDialog, NewSite and Dispose.

I could also wrap the wizard in a using block, which would dispose it even if an exception is thrown. That changes the shape of the code, though, and this is meant to be a pure rename, so I'll keep the explicit Dispose call where it is. The variable is local, so nothing outside the method is affected. No new test is needed beyond checking that adding a site still works.